The fixture profile controller no longer builds against the rest of the project. Its upload handling, the editor-document export, the validate and save paths, and fixture cloning all call into other code whose names or signatures have since moved on. As a result the whole web project fails to compile. I want this controller brought back in line with the current APIs so the project builds again. Uploading, editing, validating, saving and cloning profiles must keep behaving exactly as they do now, with nothing new added and nothing dropped.

The controller today has four kinds of stale references. The upload path writes the posted file to a temporary name and deletes it in a finally-style cleanup. It does this with bare `File.Create`, `File.Exists` and `File.Delete`. Because this is probably an MVC controller deriving from ControllerBase, `File` binds to the inherited `File(...)` result helpers rather than System.IO.File. That is a compile error, not a runtime one. Separately, the editor endpoint calls `JsonProfileExporter.ToDocument` with a named argument `includeEditorChannels`. Both the validate endpoint and `SaveFixtureProfileDocument` call `AnalyzeFixtureProfileEdit`. The clone endpoint stores the result of `storageManager.CloneFixture` in an `int`.

For the file calls, I'll qualify them as `System.IO.File`. An alias or a `using static` would also work, but qualifying only the three call sites is the smallest and clearest fix. It can't change which overloads other code in the class resolves to. The exporter's flag is now called `forEditor`, so I pass `forEditor: true`. The meaning is the same: the editor gets the editor-oriented document, and its warnings are still pulled out as adjustments. The analysis helper now goes by `AnalyzeFixtureProfileSave`. It still returns the validation model paired with the existing profile, so both tuple deconstructions stay as they are. That includes the discard in the validate endpoint and the `existing` binding in the save path, which serves both new uploads (id 0) and edits.

`CloneFixture` now returns a `SaveData` instead of a bare id. I'll keep the local's type in step with that and pass it straight into `SaveResponse` with the display time zone, as before. I still need to confirm that `SaveResponse` has a constructor taking `SaveData` and that the client reads the same id field from it. The local is still called `newId`. That name is a little loose now, but renaming it isn't needed.

Tests should check that an upload still leaves no temporary file behind, both on success and when the importer throws. The editor document should still carry the editor channels, and its warnings should come back as adjustments. Validation failure should still return Saved = false without writing anything, and a clone should return a response holding the new fixture's id.